The legacy 3.1 library code has redundant casts in the contained-reference setter and in the rename path. They add noise and suggest type conversions that do not matter. The code should read cleanly with exactly the same behaviour, as part of a wider tidy-up of this legacy code.

When the contained reference is set, the setter stores it and clears LibraryDiagram. It then builds a ReferenceDiagramObject, passing value cast to PageFragment. The value is probably already typed as PageFragment, so the cast is only noise. The rename logic casts _ContainedReference to PersistableObject just to compare it with null before copying the new name onto it. I want both casts gone, matching the same kind of cleanup elsewhere: implicit int-to-float arguments in DualPoint and DualSize, and typo fixes in the editor files.

Two edge cases need checking before I call this behaviour-neutral. First, if ReferenceDiagramObject has several constructor overloads, the cast might be choosing one of them, so I must confirm the same overload binds without it. Second, if the reference's declared type overloads ==, the cast to PersistableObject may have been avoiding that operator, so I need to check the uncast null comparison means the same thing. Tests should pin down three things. Setting a reference gives a diagram object at least 1 unit on each side, even for an empty fragment. Renaming with a null reference does not throw. Renaming with a reference updates its Name before listeners see the base Renamed.